The loop that runs a resource SQL script batch by batch is hard to read. It copies the split result into a second array for no reason, and its variables have meaningless names like array, array2 and text. Please tidy it so the intent is obvious, without changing what gets executed.

The method splits the script from resources on whitespace-delimited GO separators with Regex.Split. It then assigns the result to array, copies that reference into array2, and iterates as text. Blank batches are skipped and the rest go to Database.ExecuteSqlCommand one at a time. The second variable is pure noise, and array/text say nothing about what they hold. I'll drop the redundant alias and rename to batches and batch, which matches the surrounding comments that already talk about batches.

This is purely a readability change. The regex, the whitespace check and the per-batch execution stay exactly as they are. So do the documented quirks: a GO at the very start or end of the script isn't matched, and earlier batches stay applied when a later one fails. Nothing else references these locals, so no other edits are needed. Any existing test that runs a multi-batch script should still pass unchanged. The check is that the same batches run in the same order and empty segments are still skipped.